The relationship classes that link declared objects to their declaring context still reach the inverse bookkeeping on related objects through the older accessor names on the internal access interface. Elsewhere the toolbox is moving to the shorter inverse accessor naming, and code comments already describe it that way. These call sites should use the same naming so that everything builds against one consistent internal API. The observable behaviour must not change: linking still fills the `IsDeclaredBy` and `Declares` inverse sets, and relinking still updates them correctly.

This class keeps the inverse side of a declaration relationship up to date. When a related object is added, it casts the target to `InternalAccessClass`. It checks that the target has an `IsDeclaredBy` inverse, creates an empty `SET` if the current value is null, and adds `this`. Removal does the mirror: it removes `this` only when the inverse exists and its set is non-null. A bulk pass walks the related objects the same way, and it also registers `this` under `Declares` on `RelatingObject`. The setter for the relating object detaches `this` from the previous object's `Declares` set, assigns the new object (cast to `IfcObject.Ifc4`), attaches `this` to the new one, and then calls `fireChangeEvent()`.

The problem is naming, not logic. Every one of these paths calls `hasInverseAttribute` and `getInverseAttribute`, and the adding paths also call `setInverseAttribute`. The sibling classes are moving to `hasInverse`, `getInverseValue` and `setInverseValue`. One of them already carries a comment saying `hasInverse` is checked first because `getInverseValue` throws for unknown names. So the interface is probably being settled on the new names. I still need to look at `InternalAccessClass` and its implementers to confirm the old names are going away and not being kept as aliases.

I am doing a straight rename at each call site. All of these classes repeat the same has / get / create-if-null / add sequence, so a shared helper is tempting. It would change the shape of many classes at once, though, and make the rename harder to review. Keeping the sequence intact means each call site differs only in the method name it calls, so there is nothing new to reason about. Folding the pattern into a helper can come later as its own step.

Order matters here. The has-check must stay before any get. If the comment about throwing on unknown names is right, calling `getInverseValue` on an object without that inverse would fail instead of quietly skipping. Removal keeps its non-null guard on the set. The lazy creation of the `SET` stays too, because the inverse starts out null. The early `return` for a non-matching related object stays, and so do the casts to `InternalAccessClass`. In the relating-object setter, `previous` must be detached before the reassignment so the old object does not keep a stale `Declares` entry. A null previous or new value is already skipped by the existing null checks.

Beyond this file, every class that manages inverses has to move together. The material-properties class does it for `HasProperties`, the person class for `OfPerson` in both the 2x3 and 4 variants, and the type class for `DefinesType`, which uses the generic `SET<CloneableObject>`. There are probably more. After the sweep I want a search for any leftover `hasInverseAttribute`, `getInverseAttribute` or `setInverseAttribute` that would break the build. That includes callers outside the IFC entity classes, such as a file reader or cloning code that may fill inverses directly.

A test should pin down behaviour, not names. First, adding a related object whose `IsDeclaredBy` is null should leave a set that contains the relationship. Second, removing it should take the relationship back out. Third, setting the relating object from A to B should leave the relationship in B's `Declares` and no longer in A's, and should still fire the change event. Finally, a target that lacks the inverse should be skipped without an exception. That last case guards the has-before-get ordering.